Several cached prefab and material fields use numbered names such as zonePrefab2, zoneMat2, shockwavePrefab2, shardPrefab2 and crawlerPrefab1–3. The numbers don't say which variant each one holds, so both the mod code and its tests are hard to read. Each field should be named after what it is, such as the outer zone, the energized wave, the Karma shard, or the left, right and slam crawlers. Behaviour must not change.

The boss test loops over two sphere-zone prefabs with their materials and expected radii of 10 and 300. For each it checks the radius, the 2-second indicator smoothing, the scale and parent of the range indicator, and that every child MeshRenderer uses the matching material. It then asserts that the second material is pure blue. The second pair is named zonePrefab2 and zoneMat2, which hides that it is the large outer zone. Elsewhere in the mod the same numbering appears on the energized sunder wave, the Karma lunar shard and the three lunar crawler prefabs. I'm giving all of them descriptive names, such as energizedShockwavePrefab, karmaShardPrefab and crawlerLeftPrefab, rather than only adding comments, because the names carry into every place that uses them.

In this test the second pair becomes outerZonePrefab and outerZoneMat, both in the tuple array and in the colour assertion. It probably also has to be renamed wherever those fields are declared. That rename needs a search so that no stale reference is left. The assertions themselves stay the same, so the test should keep pinning the 10 and 300 radii, the smoothing time and the blue outer material, which shows the rename changed nothing.